If the serial port fails or goes away while the reader thread runs, the thread keeps looping on reads that throw at once. Nothing is counted in the error total, and the Open/Close button can show the wrong label. The reader should stop, record exactly one error (unless it is being shut down), and the button should reflect the port's real state.

The read loop has a catch that ignores a specific exception (the "ignored.." branch), plus a bare catch that swallows everything else. When the base stream is closed or the device disappears, each read throws IOException or InvalidOperationException right away. The bare catch eats it and the loop spins. I'll add a filtered catch for those two types ahead of the catch-all. It breaks out of the loop and, only while ReadContinue is still true, bumps ErrorCount and logs the message, so a deliberate shutdown doesn't count as a failure. Catching one specific type per error would work too, but a `when` filter keeps both cases in one place.

The button handler has its labels the wrong way round: it writes "Close" after closing and "Open" after opening. It also ignores whether the open actually worked. Setting the text from ComPort.IsOpen after either action fixes both problems. A test should close the BaseStream directly, wait, and check that ErrorCount rose by exactly one and that lblErrCount shows the new value. That the label updates probably depends on an existing refresh path.